When the player holds two copies of the same item and places one into the merge slot, the inventory should lose exactly one copy and keep the other. The item pack tests should cover this duplicate case so a merge never consumes more than the single item used.

The merge scenario in ItemPackTests clicks the filled merge slot and checks that it is empty with 101, 108 and 109 held. It then uses 108 on the slot and 109 on it, ending with 101 and 127 held, the second grid showing the Item127 icon, and the Item127 key saved. Every item is held once, so the test cannot tell removing one matching entry from removing every entry with that id. The item pack code that drops a used item still needs a look, because a filter by id would pass today and still wipe out a duplicate.

I'll call Play.Give(108) before the first use so two copies are held. Placing one must leave 101, 109, 108: the first 108 goes and the later copy stays at the end. After merging with 109, the held list must be 101, 127, 108. Pinning the exact order shows that only one entry was removed and that 127 takes the place of the removed item.